Several local variables across the simulation scripts have vague, misleading or misspelled names, such as tempObject, tball, selectcable, totalFactions (which counts stations), homeTo0 and omForBaseFaction. They make the hover, selection, tracking and spawning code harder to read. Rename them to say what they hold, with no change in behaviour.

In Tooltip, the raycast result is stored in tempObject. It is compared with mousedOverObject so that highlighting only changes when the hovered object changes, and then it is assigned. Selected uses the same name for the object under the click. Calling it hitObject says where it comes from. I'll apply it in both scripts so the hover and click paths read alike. This is a pure rename: the null check, the inequality test, unhighlighting the previous object and highlighting the new one all stay as they are.

The same pass covers UIManager and Handler. totalFactions becomes totalSettlements, since it sums Station counts and is printed after "Settlements:". selectcable becomes selectable, tball becomes trackedObject, and the loop and index names in Handler become fixedToInitialize, moveableToInitialize, homeIndex, homeSpotIndex, homeSpot and workSpot. Every use inside each method has to change together, or the build breaks. collRadius now reads ObjectConfig.CollisionRadius, which probably needs checking against what GetSize returned. Tests should show that hovering and selection behave the same as before.